In the float button class, two local variable names say the opposite of what they hold. `isCost` is true when the cost is zero, and `reduceSuccess` sounds like coins were spent. Rename them so the next reader does not misread the free-label and button-enable logic.

In `OnShowFloatButton`, `isCost` is set from `cost == 0`, and when it is true the label reads "免费" (free). The name says the reverse of its meaning. In the refresh method, `reduceSuccess` holds the result of `ConsumePlayerCoin(_currentCost, false)`. The comment above that call says the result decides whether the button can be pressed and whether it shows at full or half alpha. The `false` argument probably means "check only, don't deduct", but I should confirm that in the data manager before settling on a name. If it holds, the value answers "can the player afford this", and "reduce success" suggests a spend that probably doesn't happen.

I'm renaming them to `isFree` and `canAfford` rather than flipping the conditions. Flipping would touch behaviour for no gain. Both are locals, so nothing outside the method depends on the names. A test should pin that behaviour stays the same. A cost of 0 shows "免费" and any positive cost shows "花费{cost}". When the consume check returns true, the button is interactable at alpha 1; when it returns false, the button is non-interactable at 0.5.